The callees query no longer fits the updated syntax and semantic model. External references now name the module an object lives in. Identifiers carry a single position. Folds need a root that identifies the object. The set of object kinds has changed, with enums and .NET types in and forms, menu suites and dataports out. The query should report callee sites as it did before against this model. It should also recognise codeunit runs written as `Run` or `run`, and targets written as `Codeunit::Name`, so call graphs built from AL-style sources are not missing edges.

Today the query relies on several shapes of the older model. It unwraps `ExternalReference` and `ObjectReference` declaration references straight to an `ObjectReference`. It keys procedures by `p.Item.Item3.Value`. It reads an identifier's text through `Identifier.Value` and its location through a `Positions` list, taking the head. It matches codeunit runs by comparing the system function identifier to "RUN" with a plain ordinal `string.Equals`. It starts every fold at `NodePath.Top` with `NodePathContextBuilder.NodePathContextBuilder(index)` and builds combiners through `SuperCombiner.SuperCombiner`. None of these survive the model update. External and object references now wrap a qualified reference whose `.Object` is the plain `ObjectReference`. Identifiers expose `Name` and a single `Position`. Expression cases carry their payload as a tuple behind `Item`. The binary operator enum is now `BinaryOperator`.

The root path is the part that needs thought, not just renaming. `NodePath.Top` now takes an `ObjectMetadataStep` built from a module id and an object symbol. I need to derive that from the symbol index and the object reference in three places: the single-declaration fold, the per-object fold, and the `CreateCombiners` seed. A small helper, `topOf`, asks the index for the context-free object symbol and takes its module. If the index is null, or the object does not resolve to exactly one symbol, it falls back to `Guid.Empty` and symbol 0. When the codeunit-run rewrite builds a new `ExternalReference`, it must now pass a qualified reference too. A matching helper, `qualifiedOf`, uses the same lookup and fallback so the two cannot drift apart.

For codeunit-run detection I match the function name case-insensitively. AL sources do not write "RUN" in upper case, and an ordinal match would silently drop those edges. For the target argument, the older binary-operator match only accepted `Dot`. AL writes `Codeunit::"Name"`, so I also accept `BinaryOperator.Scope`. Integer targets read their id from `intArg.Item.Item1`. Call arguments no longer sit on `eacc.Source.Arguments`, so I take them through the syntax extension `Expressions`.

In the expression combiners, the function-call capture now receives an `ImmutableArray<Position>` instead of an `FSharpList`. The guard becomes `IsDefaultOrEmpty` followed by `p[0]`, which also covers a default array. The bare-identifier capture loses its empty-list check because there is always exactly one position. It keeps only the optional-range test, which treats no range as the whole object. The `ExpCombiners` constructor gains identifier-sequence, qualified-name and conditional slots, and I pass the defaults straight through so they contribute only their children's sites. The top-level combiner list drops the form, menu suite and dataport slots and gains enum and .NET ones. The order has to follow the new constructor exactly, or the positional arguments will bind to the wrong kinds. Unresolved callees are now tested with `IsUnresolvableReference`, and they still produce sites only when `includeUnresolved` is set.

Outside this file, the helpers for ranges, `topOf`, `qualifiedOf` and `makeCalleeSite` live in a companion partial of `CalleesQuery`. Any other consumers of `CalleeSite.Callee` that unwrap external references probably need the same `.Object` treatment, and that still needs a look.

Tests should pin down several cases. A call written as `Codeunit.Run(Codeunit::"X")` and one with a mixed-case `run` should both resolve to X's OnRun trigger, and the resulting external reference should carry X's module. An object unknown to the index should still fold, with an empty module. Unresolvable callees should appear only when requested. A range-restricted query should keep only the calls whose first position falls inside the declaration's range.